The topic file store has two ways of losing or blocking data. If Create is called with a topic that is not in XML format, it leaves an empty file behind, and a later Create for the same id is refused as a duplicate. If Update is called and the write fails, or the topic is not XML, the stored topic file has already been emptied and its content is lost. A failed Create or Update should leave the stored topic exactly as it was before the call.

Create currently opens a FileStream with FileMode.CreateNew before it checks whether the element is an XMLTopic. A non-XML topic therefore already has a file on disk when DAOFatalException is thrown. That empty file makes File.Exists true on the next attempt, so the id can no longer be used. Update opens the path found by FindFile with FileMode.Truncate, which empties the file immediately. Any exception from Write, and the non-XML branch, leave an empty topic file in place.

For Create, the fix is to do the type check first and open the stream only inside the XMLTopic branch, so the error path never touches the disk. For Update, I will serialize the topic into a MemoryStream and then call File.WriteAllBytes with the buffer once Write has succeeded. That way a serialization failure, or the non-XML case, never empties the file. I considered a temp file plus rename, but the in-memory buffer is simpler, and topics are probably small. WriteAllBytes still truncates before it writes, so a disk failure partway through could still damage the file. I keep it inside the same try block so that failure is reported as DAOFatalException like the others. The result store has the same Create and Update shape and needs the same treatment.

Tests should check three things. After Create with a non-XML topic, no file exists and a later Create with an XML topic under the same id succeeds. After Update with a non-XML topic, or with a topic whose Write throws, the stored file still reads back as the original topic. A normal Update still replaces the content.